Calls to CPUTiming.SequentialSaving pass their third argument inconsistently. Some name it thumb, one names it shouldRecord, and many leave it out. Every call site should state it the same way: true for register pushes (stores) and false for pops (loads). Timing then no longer hangs on a default or on a misleading name.

In this function the push of R4 and R14 to r13_400 - 8 passes thumb: true, and the epilogue pop from r4_id2 passes thumb: false. The same slot is called thumb at some call sites and shouldRecord at another. At many others it is omitted. What actually separates true from false is whether the burst is a push or a pop, not the instruction set. So the thumb name probably misdescribes the value. The parameter's real name and meaning in CPUTiming still need a look.

I am making every call positional with an explicit value. Standardising on one named form would force me to pick a name whose meaning is in doubt. Positional calls stay valid whatever the parameter is called. The values in this file do not change, so its cycle accounting stays as it is. The risky sites are the ones that relied on the default, because each push among them now gets true and the one pop gets false. I still need to check that this matches what the default produced. A test should pin the cycle count of a push/pop pair to its value before this change, and confirm the counts at the formerly defaulted push sites.